The supercritical-flow criterion enum names (SlopeOnly, BothSlopeAndFroude, FroudeOnly) read awkwardly and don't line up with how the option is presented elsewhere. Rename the members to simpler names, keeping the SWMM NORMAL_FLOW_LIMITED output unchanged.

The switch on SwmmDefineSuperCriticalBy, whose value comes from GetCalcOptionValue("SwmmDefineSuperCriticalFlow"), turns each member into the NORMAL_FLOW_LIMITED option. SlopeOnly writes SLOPE, BothSlopeAndFroude writes BOTH, and FroudeOnly writes FROUDE. The enum members are being renamed to Slope, FroudeAndSlope and Froude, so these case labels have to follow or the builder stops compiling. The mapping itself stays as it is: Slope to SLOPE, FroudeAndSlope to BOTH, Froude to FROUDE.

The cast from the stored option value assumes the underlying integers stay the same. I need to confirm that the renamed members keep their order or explicit values, because saved projects probably store the number. If the value is persisted as a name, the old names will need a fallback. Any value outside the three cases still leaves the option unset, as it does now. Other references to the old names, such as UI bindings or resources, still need a search. A test should check that each member produces the expected NORMAL_FLOW_LIMITED string.